The cycle event code no longer compiles against the regenerated GameConfig enums. CycleEventSystem still refers to CycleEventFunction members (Fed1, Fed2, AdTrigger) that no longer exist. The config now names the event kinds GovernmentSubsidies, SodaSales and DevelopmentProject. The code needs to use those names again while keeping today's behaviour: subsidy currency comes from the neighbourhood level reward, soda events give the configured soda count, and the staff rank-up reward plus its auxiliary data still apply only to the development project event.

CycleEventSystem switches on eventConfig.FunctionType in several places. In the reward amount lookup, Fed1 reads BillionaireReward from NeighborhoodUnlockLevelRewardTable and falls back to 0 when the row is missing, while Fed2 returns GameMisicTable.SodaCount. In the reward item lookup, Fed1 maps to ItemConfigTable item 1 and Fed2 to item 7. ClamEventReward upgrades the target staff's rank only for AdTrigger. TryToGenerateAuxData returns true early for anything that is not AdTrigger. The enum has been regenerated from config, so these names are gone.

The mapping is the main question. Another view uses the ad placement strings "政府补贴" and "苏打", and the soda count branch fits SodaSales, so I read Fed1 as GovernmentSubsidies and Fed2 as SodaSales. The staff rank-up and aux data path matches what the event button code now routes to CycleSkillTrainView. The BI reporter also now checks DevelopmentProject for staff fields, so AdTrigger becomes DevelopmentProject. I am not adding aliases or casting to ints. That would hide drift from the config, and every caller now uses the generated names anyway. Some sibling types may now sit in the GameLogic namespace, so I am adding a using for it here. Whether that import is strictly needed still needs a look at where the referenced types live.

All switch branches keep their bodies. The default branch that returns 0 and the null check on the level reward row stay the same. The other files, such as the event buttons, the detail view, the BI reporter and the nodes, are being renamed alongside this one. A test should check the following. GovernmentSubsidies yields BillionaireReward, or 0 when the row is missing, and item 1. SodaSales yields SodaCount and item 7. Only DevelopmentProject triggers the aux data generation and the staff upgrade on claim.